The level-set picker menu pages through the wrong collection. Its page bound is computed from the catalog's entries rather than from the ordered levels it actually lists, so it can allow empty pages or refuse valid ones. Its draw call also goes through a misnamed selector method. The menu should page exactly over the listed levels and draw cleanly.

PagedItemMenu decides whether a requested page exists by taking SessionManager.Catalog.Entries.Count, dividing by 8, and adding one more page when the remainder is non-zero. The items this menu is concerned with are probably the ordered level list, though, and Entries need not match OrderedLevels in size. When the counts differ, the bound allows or rejects the wrong pages. I will base both the remainder test and the division on OrderedLevels.Count and keep the existing ceiling logic. The edge cases I care about are an exact multiple of 8, which should produce no extra page, and a count of zero, which should make every page invalid.

OptionSelector's ApplyLayout actually does the drawing (arrows, highlighting), so I am renaming it to Draw. That means updating every caller, including setSelector here and hiScoreButtons in GameModeMenu. A test should confirm that, for N ordered levels, the last accepted page is ceil(N/8)-1.